When looking up which fill in a series belongs to a given data object, the lookup always returns the first fill in the series. The sum field (single, then double) is read from the outer `instantie`, not from each candidate fill's own instance, so every fill searches the same field. Each fill should be checked against its own field, so the fill that actually matches is returned.

Inside the loop over the fills (`vldg`), the code reads the sum field from `instantie.Items`. It tries the "Enkel" GUID first and falls back to the "Dubbel" GUID. Because that instance never changes between iterations, the search results are the same for every `vldg`. The existing comment even admits that the search does not depend on vldg. So the first fill whose search yields a valid BO matching `instantie.BronVerwijzing` wins, whichever fill is really correct. The fix is to take the field from `vldg.RekkendeRechthoek.Instantie.Items` for both GUIDs, so each fill searches its own field.

I keep the final comparison against `instantie.BronVerwijzing` as it is. That reference is what we are trying to locate, so it should stay tied to the outer instance. I'm assuming `RekkendeRechthoek` and its `Instantie` are always set for fills in this series; that needs a look, since a null would now throw. The misleading comment gets reworded. A test should build a series where only the second fill's own field matches, and check that this second fill is returned rather than the first.